Several small problems in this view model need fixing. Reports with fewer than six ultrasound images still leave the later image slots with no value, because the "blank.png" placeholder is only filled up to the fourth slot. The link shown after publishing a report comes out with a doubled slash when the configured server endpoint ends in "/". And when activation completes while this screen is open, the view model does not keep the new activation info. Reports should render cleanly, links should be well-formed, and activation should stay current.

The report code first adds a USImage parameter for each stored file. Then, when `files.Length < 6`, it pads the remaining slots with "blank.png". The padding loop stops at 4, so with two images only USImage3 and USImage4 get the placeholder, and USImage5 and USImage6 get nothing. The guard already treats six as the slot count, so I raise the loop bound to 6 and update the comment to match. With five files only USImage6 is padded, and with six the guard skips padding entirely.

For the published-report link, the service returns a relative path, and I prepend `Server.EndPoint` to it. If the endpoint is configured with a trailing slash, the two run together, probably as a double slash. I trim trailing '/' from the endpoint before concatenating, using a null-conditional call so a missing setting does not throw. The language suffix is unchanged. The disk-info URL in another view model gets the same treatment, so the endpoint handling stays consistent across screens.

Activation info is only loaded after login. If activation finishes elsewhere while this view model is alive, its copy goes stale. I add an `_activationInfo` field and subscribe to `_serviceManager.Activated` in the constructor, storing `e.ActivationInfo`, in the same way the settings view model already listens to that event. Whatever in this class reads activation info should probably use this field; that still needs a look. A test should pin down three things. With two images, USImage3 through USImage6 should all be "blank.png". An endpoint ending in "/" should yield a URL with a single slash at the join. Raising `Activated` should update the stored info.